Several phone UI tests finish task scanning by calling the Complete command on the view model directly, not by tapping the button a user would tap. These flows therefore never check that the complete button is present and wired up. The scanning flows should be driven the way a user does it, so a broken or missing button makes the tests fail.

Right now the scripted flows in these tests use "do Complete" to end the task scanning screen. That appears to invoke the view model's Complete command directly. It happens in the single-waybill start test, in the helper that scans a required waybill after "press startSelectedTasksButton", and in ScanAndCompleteAsync, which scans 30000000101 and 30000000103 and then expects the "Different consignees" dialog. Every other button step in these scripts already uses "press" with a button name, such as scanTasksButton, startSelectedTasksButton or Yes. So completion is the one step that bypasses the view, and a regression in the button binding could slip past.

I'm replacing each "do Complete" with "press completeButton". This keeps the scripts consistent and exercises the real control. I need to confirm that the scanning screen names its button completeButton, probably in the view for both TaskScanningViewModel and RequiredTaskScanningViewModel, or "press" will fail to find it. The waits that follow stay as they are: HasStartedTasks becoming true, and a dialog appearing for the consignees question. The tests should pin down that pressing the button yields the same started task and the same dialog as the direct command did.